Muting the music in settings also silences every sound effect, because the whole game's audio goes quiet with it. Muting music should affect only the music. And when music starts out unmuted, the manager's mute state should say so rather than keep a stale value.

Today the muted branch of ToggleMusicMute drives both "masterMusicVolume" and "masterVolume" to -80 dB. The comment there admits that sound effects go quiet too. That is the bug users see: a music toggle behaves like a master mute. The straightforward fix is to stop touching "masterVolume" in that branch, so only the music group drops to -80 dB and effects keep their own level. I prefer this to compensating by pushing an effects group back up, which would fight the master setting. The unmuted branch probably restores master as well as music, which stays harmless, but I should check it.

The other half is the startup path. When the condition before it holds, it calls ToggleMusicMute(true). Otherwise it leaves isMute untouched. Because AudioManager is a persistent singleton, that flag could carry a value that no longer matches. So in the other case I set isMute to false explicitly. A test should mute music and check that "masterVolume" stays unchanged while the music volume is -80. It should also check that isMute is false after startup when music does not start muted.